When the facility report leaves out the item list for a category, opening that category's page breaks instead of showing anything. The page should still open and show only the total row, since a missing list just means there are no items to report.

Setup builds the rows only on its first call, guarded by isSetup. It loops over items straight away and calls ItemView.Create for each entry, and the doc comment says items must be non-null on that first call. A report that omits a category's list, such as "aps", probably reaches Setup as a null array. The foreach then throws, so the page never gets its empty separator row or its total row. I want to guard the loop with a null check and treat null as no item rows. I prefer that to tightening the contract, because the caller should not have to invent an empty array for data the server leaves out.

Later calls only replay the animation, so the guard matters just for the first build. An empty array already works and still will. I'll update the doc comment to match the new behaviour. A test should drop "aps" from the report, open that page and expect only "facility_report_total" and "0" as the texts.